When I tick a file in select mode and then cancel, the tick stays. The next time I enter select mode, that old file is still selected, and a delete can remove it even though I never picked it again. Cancelling should clear every selection.

Right now the `Select` setter in both the remote and local view models only calls `SetProperty`. Leaving select mode through "cancel" hides the checkboxes, but each `WingFileInfo` keeps its `IsSelected` flag. When select mode comes back on, the old ticks are still set. Delete probably acts on every item whose `IsSelected` is true, so a file the user never picked in the new session gets removed. I'll clear the flags inside the setter whenever the value turns false, looping over `Items`. Putting it there covers every way out of select mode, including the reset after a delete. Clearing the flags from each page's cancel handler would miss those other paths. Clearing on entry to select mode would leave stale state behind in the meantime.

The remote-side test ticks b.txt, cancels, enters select again, ticks only "made", and deletes. It then checks that "made" is gone and b.txt still exists. The local test does the same with a.txt and b.mp4.